Several names in the map form are misleading or misspelled. The mouse-wheel zoom handler is named after a "pictureBox1" that no longer exists. The add-ROV-waypoint menu item is called "notImplemented". There is a "Posirion" typo and a local called "Feet" that actually holds meters. Clean these names up so the code reads truthfully, and keep the tests in step.

The zoom handler wired to MapPicturebox.MouseWheel is called pictureBox1_MouseWheel, a leftover name that no longer matches the control. The zoom test reaches it by reflection through app.Call with that string. Renaming the method to MapPicturebox_MouseWheel means updating both the subscription in the constructor and the string the test passes. A string lookup fails only at run time, so a missed reference would not show up at build time. The same goes for app.Item lookups of menu items: notImplementedToolStripMenuItem becomes addROVWaypointToolStripMenuItem, and rOVPosirionToolStripMenuItem becomes rOVPositionToolStripMenuItem.

While I'm in the form, I also want to fix a few other names. Feet becomes latitude_circle_meters, since its comment says it holds meters. The Paint handler gotoToolStripMenuItem_Click becomes gotoToolStripMenuItem_Paint. The "Sectionw" typo in the region name gets fixed too. Any designer wiring for the renamed handlers and items still needs a look.

Behaviour should not change. The existing zoom test must still read the same map_window_zoom_factor values through the renamed handler, with zoom factors starting at 1, 19.5 and 0.051 and wheel deltas of ±120.